The RMB shop script is hard to read because its locals and one field have vague names. The coin price table is called "temp…" even though it is the permanent price list. UIButton locals are named like "tempMethod", "yesTemp" or "tempMethod1", and some locals exist only to set one property. Sibling UI scripts have the same problem. I want these names to say what they hold, and the needless one-use locals folded away. Shop behaviour must stay exactly the same: prices shown, coins deducted, button wiring and guide finger. Clearer names make later fixes to the purchase logic less error-prone.

Today RMBInit keeps its per-item coin prices in a private int array named tempBuyMoney. That array is the real source of truth. The list-building code in Start reads it to write the "$" label on each frame, and every case in the purchase switch reads it twice, once for the Coins check and once for the deduction. The doc comment on the star-count array also describes itself as indexed the same as tempBuyMoney. The name suggests a scratch value, and that misleads anyone trying to follow how prices stay aligned with the RMB_Frame0..12 prefabs. I'll rename it to buyPrices, update every read site and fix the doc comment that refers to it.

The UIButton locals are the other readability problem. In the list loop, tempMethod and itemMethod become buyButton and itemButton, which separates the RMB_Buy child from the frame itself. In the two-step confirm tip, yesTemp and noTemp become yesButton and noButton. In CreateBuySucceedFrame, tempMethod1 becomes frameButton. A few locals exist only to set one property: fingerBox for the guide finger's BoxCollider size, and the SpriteText tip in the success frame. I'll write those as a single chained expression. The sibling scripts SelectEvent, CoverEvent, EveryMarketing and RewardEvent get the same treatment, for example eze/meg/temp becoming tipWindow and yesButton, scri/param becoming button/option, and TTtime becoming rollTickTime. That way the naming style is consistent across the UI layer.

I'm keeping this to renames and inlining. I'm not restructuring, even though the code suggests more. The five typeOrder branches in Start differ only in which index they use and which flag they set, and the thirteen purchase cases repeat the same check-and-deduct block, so a helper would be tempting. Folding them together, though, would mix a behaviour-sensitive rewrite of the purchase flow into what should be a review-at-a-glance change. Keeping it mechanical means a reviewer only has to confirm that each new name resolves to the same object as before.

There are a few traps to watch. The methodToInvoke strings such as "EZBuyYes", "EZBuyNo" and "EZBuySucceedFrame" are looked up by name at runtime, so they and the handler methods must not be touched. The price field has no access modifier, so it is private. Unity does not serialize it without an attribute, which means renaming it shouldn't drop any inspector data. Since nothing outside the class can reference it, no other file needs updating for it. When I inline the success-frame tip, the surrounding local named temp is the BuySucceedFrame child, and the FindChild lookup must stay on that same object. The tip local in the confirm-tip method is a separate scope and keeps its name.

Inlining does change one thing. If a FindChild or GetComponent returns null, the exception now comes from a chained expression rather than from a named local, which makes the stack line slightly less specific. The failure condition itself is identical, so I accept that.

There's no automated coverage for these scenes, so I'll check by hand. In each typeOrder, every row should still show the same price as its shop id. Buying an item should deduct exactly the same amount and apply the same rewards. The Buy, Yes/No and success-frame buttons should all still fire their handlers. The guide finger should still get its 250×100 collider and its position. In the other scripts, the settings toggles, the select-buy tip and the slot-machine roll tick should all behave as before. A compile with no warnings about unused locals is also worth confirming.